When SpriteDrag's BackPosition is called on a disabled component, the sprite slides back but stays disabled, so it can't be dragged again. UGUIDrag's return leaves its element draggable. SpriteDrag should behave the same way and be draggable once the tween-back finishes.

BackPosition tweens the transform back with DOMove over backDuring, tagged with SetId(this). In the OnComplete callback it clears m_isBacking, sets canDrag to true and raises OnTweenBackAction. The doc comment says it works while disabled and ends a running drag, and it states outright that it does not enable the component again. So a caller who disabled SpriteDrag mid-interaction and then sent the sprite back ends up with canDrag true but a disabled MonoBehaviour. Drag input probably stays dead until something else sets enabled. That differs from UGUIDrag's return.

The fix is to set enabled = true in the completion callback next to canDrag = true, before OnTweenBackAction runs. That way a handler that wants to disable it again still can. I'll also rewrite the doc comment to match. I'm not enabling at the start of BackPosition, because the sprite should not take drags while it is moving back, and m_isBacking covers that window. Setting enabled probably triggers OnEnable, so I need to check that it doesn't reset state or restart anything. A test should disable the component, call BackPosition, finish the tween, and assert that enabled and canDrag are both true and the event fired once.